Comments memos saved as RTF under Mono are not recognised as RTF when read back. Mono ends the RTF with a bare LF instead of CR LF, so the employee comments show raw RTF codes instead of formatted text. Both line-end styles should load as RTF.

Right now, for a memo of at least three characters, sSql1 counts as RTF when its first character is "{" (b1) and the third character from the end is "}" (b2). That check only works when exactly two characters follow the closing brace, which is the CR LF that Windows writes. Mono's RichTextBox writes just LF, so the "}" becomes second from the end. b2 then fails, and the stored RTF is sent through frmMain.rtf as if it were plain text. Counting back two positions instead would break Windows, so I would rather strip the trailing whitespace with TrimEnd() and check EndsWith("}").

This also accepts "{…}" with no line end, and it rejects odd tails like "{a}bc", which the position check let through. The same test is used in frmTestProcess, frmMeeting and frmOpenItem, so they need the same fix. Tests should cover "{x}" followed by CR LF, followed by LF alone, and with nothing after it, plus plain text and strings shorter than three characters.